When a hand type's print parameter row has no copy count set, printing the idle-time order slip (闲时点菜单) crashes with an exception. Instead, it should stop cleanly and report to the caller that the print copy count is not set, so staff know what to fix.

Right now the slip path builds a task number from the first prestore item's bill number and a timestamp. It then calls GoodsPrintByType with bseHandTypeModel.i_printer_amount.Value. The existing comment admits that Value on a null count throws. The nullable is never checked, so a missing copy count surfaces as an InvalidOperationException and not as a message. The method already reports through the error out parameter, so the natural fix is to check HasValue before the call. If it is missing, I set error to "未设置打印份数" and return without queuing anything. I could default the count to one copy, but that hides a configuration gap, and the sibling print paths get the same explicit check, so the behaviour stays consistent.

A test should give a model whose i_printer_amount is null. It should pin down that no exception escapes, that nothing is sent to GoodsPrintByType, and that error carries the not-set text. With a count present, the existing path and the success message should stay unchanged.